Hero stat values in the XML data, such as baseHP, baseATK, baseDEF and baseRES, are parsed according to the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "12.5" are misread or throw. Major heroes and regular heroes should load the same stats no matter which locale the player's machine uses.

Right now MajorHeroPrototype reads baseHP, baseATK, baseDEF and baseRES with Single.Parse and no format provider. The comment above that block even says it follows the current culture's number format. That makes loading depend on the locale. Under a comma-decimal culture, a period in the data is probably treated as a group separator or rejected, so stats come out wrong or the load fails. The data files are authored in one fixed format, so parsing should not vary by machine. I'll pass CultureInfo.InvariantCulture to each call, add the System.Globalization using, and update the comment to describe the new behaviour. I could set the thread culture globally, but that would reach well beyond data loading, so I'm keeping the fix at the parse sites. HeroPrototype has the same four float.Parse calls and needs the same fix to stay consistent.

The Int32.Parse calls, such as the one for spirit, probably matter less because integers have no decimal separator. I'll leave them as they are here.

A test should load a hero with fractional stats while the current culture is set to something like de-DE. It should check that the values match the invariant reading, for both MajorHeroPrototype and HeroPrototype.